Logging calls across the codebase go through a type whose namespace and name, dVzA.TVzO, say nothing about what it does. Anyone reading a call site cannot tell it is the logger without looking it up, and the unclear namespace is imported in file headers for no obvious reason. The wanted outcome is that every logging call names the logger by a readable namespace and type, the Logging namespace and Logger type, so call sites are self-explanatory. Behaviour must not change: the same messages, arguments and log-folder lookups as today.

Right now this file imports dVzA and calls TVzO.wVz3 and TVzO.IVzG unqualified. wVz3 writes a message, either plain or with format arguments, such as the file name when a project opens. IVzG(false) supplies a value that gets appended to the page-open, memory-monitor and GC-monitor messages before they are logged and passed to gVZ9.Message. Other files call through the fully qualified dVzA.TVzO with cVzH, zVzF, nVzi, YVzs, JVzT, PVzq and LVzK. The problem is only naming. The logger sits under an opaque name, and every call site inherits that.

The logger type now lives as Logger in a namespace called Logging, so every reference has to follow. In this file I swap the dVzA using for Logging. I don't rely on the bare name Logger at the call sites. I write global::Logging.Logger, the same form I'm using in every other file. There are two reasons. A short name like Logger could clash with other Logger types or with a member in one of the many namespaces imported here. And the global:: prefix guards against a nested namespace or type called Logging hiding the root one. One uniform, fully qualified spelling also keeps the many edited files consistent. The Logging using may end up unused here, but it costs nothing and helps if later code uses the short form.

The method names wVz3, IVzG and the rest stay exactly as they are. Renaming them is a separate job, and keeping them lets this change be a pure reference update. Argument order and types also stay the same, for example the object[] overloads of wVz3 and YVzs and JVzT's exception-first signature. Every remaining dVzA.TVzO reference in the project has to move, including the LVzK call that builds the optimize-log path. I should search for both the qualified form and any file with a using dVzA that relies on the short TVzO, or the build breaks.

Testing is mostly the compiler. A clean build with no leftover dVzA.TVzO references is the main check. A quick run that opens a project and cycles pages should still produce the same log lines and user messages, with the IVzG suffix intact.